The language-change test sets the selection by calling the panel's internal method directly. It never checks that tapping a language row actually picks that language. It also ignores engine exceptions raised during the reload. The test should drive selection the way a player does and fail on any exception.

Right now `LanguageChangeReloadsTheTextsInTheChosenLanguage` opens settings and finds the `LanguageBorder`. It calls `ChangeSelectLanguage((int)GameLanguageType.SimpleChinese)` and then submits. That skips the row-tap path, so a broken `LanguageItem.ClickBtnSelect` or a wrongly wired row would go unnoticed. I want to take the row at the SimpleChinese index under `language.contents`, get its `LanguageItem`, and call `ClickBtnSelect`, which is what a tap does. This assumes the rows are children of `contents` in enum order. That is probably true, since the existing assertion expects the saved `gameLanuage` to be 1, but I should confirm how the panel builds its rows. I'll also update the comment so it names start job 7 alongside job 53.

The existing assertions stay in place. The test still has to reach the Loading scene, return to the menu, save 1 in PlayerPrefs, and show the Chinese user-id text. I'm adding `Assert.Empty(EngineHost.Exceptions)` at the end, so a reload that logs errors but still looks right on screen now fails the test. No production code changes.